The device identifier type from the web service proxy is being renamed from ServerCyvitixID to ServerViqID. The cloud setup code that tracks which devices are still being processed, logs in to cameras and reports completion still uses the old name, so it will not build against the updated proxy. It needs to use the new name and keep its current behaviour.

This class keeps _processingDeviceIDs, a list of device IDs that are still being processed. Each ID is removed once, in operationWithDeviceCompleted, and each removal moves the progress bar one step. loginToCamera, on_EventCameraWakingUpChanged and operationWithDeviceCompleted all take the ID type as a parameter. Since the proxy type is being renamed, every one of these references has to follow. The other files that use the type, such as the camera user logic, the tree node base and the dialogs, are changing the same way. I could add a using alias that keeps the old name, but that leaves a stale name behind and mixes two names for one type. A straight rename is clearer.

The rename changes only the type name. The list handling, the Contains check and the logging stay the same. One thing still needs a look: the progress count relies on Contains and Remove matching IDs by value. I want to confirm the renamed type keeps the same equality semantics. Otherwise a completed device might never leave the list, and the progress would never reach zero. CyvitixError keeps its old name in the other code, so I leave error types alone here. A test should confirm that the project builds, and that a batch of logins with some successes and some failures still drains _processingDeviceIDs to empty.